After downloading the page source, the scraper runs an extra regex for an "ecad" … "pg" block and stores the captured group in a local that nothing ever reads. This is leftover debugging code that costs time on every page and clutters the method. It should go, and the scraping results should stay exactly the same.

Once `wc.DownloadString(url)` fills `html`, the code matches `id="ecad"([\s\S]*)class="pg"` against it. On success it assigns `Groups[1].Value` to `abc`, and `abc` is never used afterward. The pattern uses a greedy `[\s\S]*` over the whole document, so it can scan a lot of text, and then the result is thrown away. The links and dates come only from the later `Regex.Matches` call into `mc` and the loop over it. Those read `html` directly and never touch `matche` or `abc`.

The simplest fix is to delete the block outright. I don't want to narrow the later search to the captured region: that would change which anchors get picked up, and this task is cleanup only. The unused match has no side effects and throws nothing on a miss, so removing it cannot change the output. A good check is to feed a saved page through and confirm the collected URL and timestamp pairs are the same before and after.